Article cells in the package view misbehave when the article they show changes. A cell without an image can hit a null image when an article is marked as viewed. An image cell can crash when the article text changes, because it has no running-text view. No-image cells also handle each text change twice, and after disposal they stay subscribed to the article. Cells should update cleanly whatever their layout and should fully detach from the article when disposed, so they do not leak or crash.

Today Build subscribes OnActiveArticlePropertyChanged to the active article's PropertyChanged. The no-image layout path then subscribes the same handler a second time. So every ArticleText change on such a cell sets the text twice. Dispose takes off only one subscription, which leaves the cell reachable from the article. The handlers also assume views exist that only one layout creates. The "IsViewed" branch passes _image to SetImageSaturation even when the cell has no image. What that does with null still needs a look. The "ArticleText" branch writes _runningText.Text, but _runningText exists only in no-image cells, so an image cell throws.

For the double subscription, I'll have Build unsubscribe the handler right before subscribing it. The no-image path keeps its own subscription. I'll change its comment to say Build removes that subscription before adding its own. Whether Build really runs after the no-image path, and only once per cell, I still need to confirm. Removing a handler that isn't attached is a no-op, so the extra unsubscribe is harmless in any order. I'll guard the two view uses with null checks rather than creating dummy views. A cell simply has nothing to update when the view isn't part of its layout. GreyOutViews still runs regardless of _image.

A test should raise "ArticleText" on an image cell and expect no exception. It should raise "IsViewed" on a no-image cell and see that no saturation is applied. For a no-image cell, it should check that the handler runs once per change, and that no handler is still subscribed after Dispose.